Several methods in the cat selection window use a local boolean named simply `flag`, each for a different purpose. One holds whether cat names should be displayed, one tracks whether any cat is coupling or has finished coupling, and one records whether a candidate new cat is already owned. Because the name is the same everywhere and says nothing, readers have to trace each loop to learn what the value means. Each local should have a name that states its meaning, with no change in behaviour, so the coupling and new-cat selection logic is easier to review and maintain.

Three methods in this class each declare a local `bool flag`. In the method that toggles name labels, it caches `Setting.SettingNameDispFlag` and is passed to `SetActive` on each icon's `nameLabel`. In `CheckCoupling`, it starts false and becomes true whenever an icon's `useFlag` equals `UseFlagType.Coupling` or `UseFlagType.CouplingEnd`. The return value requires it alongside non-null checks on `couplingCatList` and its first two entries. In the method that picks a newly born cat, it is reset to false for each non-null entry of `locusCatList`. It is set true when that entry's `catNo` matches an `item_id` in the user's cat items, and a negated check then gates the random percentage roll. The problem is purely readability: the identical generic name hides three unrelated meanings, and `CheckCoupling` also has a separate field, `couplingEnd`, next to it.

I plan to rename each local to describe what it holds: `nameDispFlag`, `couplingCatFlag`, and `ownedFlag`. I'll keep the `Flag` suffix so they match the existing `SettingNameDispFlag` and `useFlag` naming. I considered inlining `Setting.SettingNameDispFlag` into the loop, but caching it once before the loop is reasonable and worth keeping. I'm also not restructuring the coupling or ownership loops into helpers or LINQ, because the goal is a behaviour-neutral rename that is easy to verify.

Every rename is local to its method, so no other file or member needs to change. I'll check that no new name shadows a field or property in the class; `couplingEnd` and `couplingCatList` are fields but are spelled differently. Nothing else changes: the reset of `ownedFlag` inside the outer loop, the `break` on a match, and the order of the return conjunction all stay as they are. I'm leaving the existing logic alone even though it looks questionable, such as `locusCatList` being filled nowhere in the visible lines before it is iterated.

Since this is a rename only, existing behaviour tests should pass unchanged. A test for `CheckCoupling` should confirm it returns true only when a coupling or coupling-end icon exists and both coupling slots are filled, and that `couplingEnd` is set only for `CouplingEnd`. A test for name display should confirm each label's active state follows the setting.